The start-game flow in ChangeItemUIManage uses names that don't match what they hold. The request dictionary sent to "fight.fightHandler.start" is called sendData1, though it is the only payload in the method and the number means nothing. In the reply handler, the "msg" string is held in a variable called sJson, which suggests JSON when it is a plain message. I'd like these renamed so the code says what it does, making the start-game path easier to read and maintain. Behaviour must stay exactly the same.

The start path builds a dictionary holding role_id from the current character and copy_id from the selected copy. Only when UseAllItemOnce succeeds on the start-game buff list does it also get prop_list. That dictionary is handed to SendMessage with OnStartGameMessageResult as the callback. Its name, sendData1, has a numeric suffix with no partner, which probably dates from an earlier version holding two payloads. In the callback, the value read from "msg" goes into sJson. It is never parsed as JSON. It is compared for equality against LanguageManager's text 100024 to decide whether the start succeeded, after the code 2005 case is handled.

This is a pure rename: sendData for the outgoing payload and strMsg for the message text. I considered a larger cleanup, such as comparing on a result code instead of localized text. But that would change behaviour and depends on what the server returns, which I'd need to check separately. So I'm leaving the comparison logic alone.

Both variables are method locals, so nothing outside these two methods can refer to them. Still, I need to rename every use. For sendData that means the declaration, the two key assignments, the conditional prop_list write, and the SendMessage argument. For strMsg it means the declaration and the else-if comparison. I'll confirm that no other local named sendData or strMsg already exists in either method, otherwise the rename would clash or shadow. No test should see any difference: the request keys, the conditional prop_list, the message route and the reply branching all stay as they are. A compile and one start-game round trip, with and without buff items selected, should be enough.